Many C# files in the mobile client declare `using` directives for namespaces they never reference. These leftovers clutter the headers, trigger IDE/compiler "unnecessary using" warnings, and hide real dependencies between modules. The files should import only the namespaces they actually use, with behaviour unchanged.

In this popup file under `Assets.Mobile.Views.Base.Popups`, the header imports several namespaces that nothing in the body appears to use: `Assets.Core.Model.Gameplay.User.Multiaccounting`, the two `Assets.Core.Lorsaza` namespaces, `Assets.Core.ViewModel.Base.Common.Contendes.Core`, `Assets.Core.ViewModel.Common.FormWizard`, and `Assets.Mobile.ViewModel.Vip`. These are probably left over from code that moved or was deleted. The same kind of cleanup applies across other view-model and helper files, so this is a broad sweep rather than a single fix.

I will only delete directives. I won't reorder or regroup the rest, so the change stays easy to review. The risk is removing a namespace that an extension method or a type resolved only through that import still needs. Because of that, I rely on the IDE's unused-import analysis and then a full project build, which Unity runs for the mobile target. No new test is needed. The check is that the project compiles cleanly and nothing changes at runtime.